Cancelling a sound download doesn't behave reliably. Tapping cancel before the downloader exists can crash the app. A download that ends as cancelled without an error can be treated as a finished download. Any cancel should reliably leave the item not downloaded.

Right now the cancel branch sets IsDownloadCancel and then calls MyDownloader.CancelDownload() with no null check. If the user taps cancel before MyDownloader has been created, or after it has been cleared, that call throws. In File_Download_Completed, the code overwrites IsDownloadCancel with e.Error != null. That assumes a cancelled download always shows up as an error. If the completion args report Cancelled without an Error, the item is treated as downloaded. The overwrite also throws away a cancel tap the user has already made. I'll use a null-conditional call for the cancel, and OR into the flag the error case, e.Cancelled and any earlier tap, instead of assigning it.

Because the flag is now ORed rather than assigned, something has to reset IsDownloadCancel before each new download starts. That probably lives where the download begins, and I need to check it. Otherwise one cancel would block every later download.

Tests should cover these cases:
- Cancel with a null downloader does not throw.
- Completion with Cancelled set and no error leaves the item not downloaded.
- An earlier tap still counts when the download ends cleanly.
- A fresh download after a cancel still succeeds.